The circular-arch frame edit panel does nothing useful. Refreshing it or pressing submit throws a not-implemented exception, so users cannot see or change a circular-arch frame's dimensions. The panel should show the frame's current wall height and arc height in millimetres. On submit, it should send an update-frame edit carrying the old values and the newly typed ones, so the change can be applied and undone like other edits. The sibling arch, triangle-roof and sloped-top panels need the same behaviour.

Today CCUIFrameCAView only has a ClickSignal and a stored FrameCA from SetFrame. Both Refresh and the Submit override throw NotImplementedException, so any attempt to display or confirm the panel fails. The panel also has no input fields at all. There is nothing for the UI to bind the wall height or ArcHeight to.

I'll give the view two public InputFields, WallHeightInput and ArcHeightInput, to be wired up in the scene. Refresh writes WallHeightMM and ArcHeightMM into them as text. Submit dispatches a UIFrameCAParameter of type Update_FrameCA, targeting frame.OwnID. PreData snapshots every field the detail type carries: wall height, P1MM, P2MM, bar join type, arc height and both bar-info modes. CurrentData starts from that snapshot and takes only the two edited values. Each value is parsed through the base panel's Number helper. I'm putting the display and build logic in internal static methods that take the frame and fields as arguments, not in instance code. An ancillary CA view needs exactly the same behaviour, and this avoids copying it. The SA, CAS, TR and BEW panels follow the same pattern with their own fields.

One thing I still need to check is that UIFrameCAParaDetile is a value type. If it were a class, assigning PreData to CurrentData would alias them, and the typed values would overwrite the "before" state. I also need to see how Number handles empty or non-numeric text. A test should confirm three things. Refresh shows the frame's millimetre values. Submit produces a parameter whose PreData matches the frame while CurrentData reflects the typed wall and arc heights. The untouched fields (P1MM, P2MM, join type, bar modes) carry through unchanged.